The menu's player and the mission's player are put together in two separate places, and the two lists have already drifted apart. The menu player only gets its touch input later, when the map camera is built, and only if a player happens to be found. The goal is for both players to be built from one shared set of components, so they stay the same.

Right now the menu's Player method adds CharacterController, StatCharacterJaltaria, CameraController and PlayerController while the object is inactive. MapCamera afterwards uses FindObjectOfType to look up a PlayerController and attaches a SwipeManager if one is missing. The mission's PlayerPrefab writes the same four components out by hand and adds SwipeManager itself. So the full set lives in two lists, and the menu's touch input depends on the order in which things are built and on a scene-wide lookup. I'll pull the set out into a public static method on Scenes that adds all five components (SwipeManager goes before PlayerController) and returns the PlayerController. Player calls it between SetActive(false) and SetActive(true). The mission's PlayerPrefab calls it after setting the tag. That lets me delete the lookup in MapCamera.

One edge case: the mission object comes from EngineHost.CreateAsset, and I haven't checked whether that object is active. The helper doesn't touch active state, so the caller keeps control of it. A test should check that both players carry the same five components, with exactly one SwipeManager, and that the menu player has it before it is activated.